Two device classes that scale their values from a linked analog input each copy the same three-line wiring of scale row, caliber column and decimals, with a null fallback. It should live in one place beside the input's own scale wiring, so the three stay consistent.

Right now ZENRETIX_Input.DriveScale binds a ScalableValue's ScaleRow, ScaleColumn and ScaleDecimals to the input itself. Two device classes instead link their values to whatever their AnalogInput property holds at call time. The alarm one does this for its thresholds and hysteresis, and the other for LowerInput and HigherInput. Each spells out the same three lambdas, returning -1, -1 and 0 when AnalogInput is null. That is duplicated logic that could drift.

I'll add a static DriveScale overload that takes the value and a Func<ZENRETIX_Input>. I'll have the instance version call it with () => this so the null-handling lives only once. It has to take a function rather than an input, because AnalogInput can be reassigned or still be null when the constructor runs, and the lambdas must re-read it on every call. With no input, the fallbacks stay the same: row -1, column -1, decimals 0. A test should check that a value tracks a changed AnalogInput and falls back when it is null.